The folder image-format settings for the two 16-bit radio buttons are built from raw hex numbers cast to the image-format type. This makes it hard to tell which format and dither option is chosen. The code should say what it means, and the values sent to the module must not change.

At present, checking the 16-bit option stores `(GTModule.imageFormat)(0x90 | …)` on the selected folder. The 16-bit-with-orientation option stores `0x91 | …`. Both OR in `0x200` when `checkBoxDither` is checked. The numbers are magic constants, and a typo in one of them would compile without warning. I want to write the value as named `GTModule.imageFormat` members combined with `|`, choosing either a dither member or a zero-valued member through the same ternary. A separate named lookup table would be more indirection than these two handlers need.

First I need to check that the enum defines members equal to exactly 0x90, 0x91, 0x200 and 0, or add them with those values. Marking it as flags is probably worth doing, so the combined values read sensibly. A test should confirm each handler stores 0x90/0x290 and 0x91/0x291 with dither off and on. It should also confirm that nothing is stored when no tree node is selected.